The sync layer still holds a pull-side customer record whose only source is the BRARATIAConnect customers endpoint, and it carries just number, name and a numeric type. Customers should now come from the back office's own customer card, with address, contact and ship-to details, so tills work from the complete record.

Today this file defines CustomerDto as a PullDtoBase record with No, Name and an int Type, read from the BRARATIAConnect /v1.0/pos/companies/:c/customers endpoint. An omitted type becomes 0. The back-office DTO file is gaining BcCustomerDto, with SystemId, address, contact, VAT registration and location fields, plus BcShipToAddressDto. Keeping both customer shapes would leave two competing models for the same entity. So I'm deleting CustomerDto instead of extending it with more fields. The Connect-based record can't carry ship-to addresses anyway.

Deleting it will break anything that still refers to CustomerDto. That probably means a pull job or mapper for the customers endpoint and whatever writes the local customer rows. I still need to find those and point them at BcCustomerDto. The Type code goes away with the record, so any code that used it needs a look. Tests should pin down that a customer synced from the back office lands locally with its name and address fields intact.